When an ingredient is sold from the combined stash menu, the Ingredients tab refreshes the cells but leaves the upgrade figures as they were. After a sale the upgrade button can still look usable when the player no longer has enough ingredients. The whole tab, including capacity, cost and button state, should reflect the new stash after every sale.

Today the sell action on a cell calls `stash.Sell(profileId)` and then `FillPage(tab, stash)`. That rebuilds only the cells of the page. The capacity, capacity-after-upgrade, upgrade cost and the upgrade button's interactable state are probably set when the tab is selected, so they stay stale. The simplest fix is to call `SelectTab(tab)` after the sale instead of `FillPage`. That path shows the tab anew and presumably refills the page as well. I'd rather reuse it than duplicate the upgrade-figure logic inside `FillPage`. I still need to check that `SelectTab` has no unwanted side effects when the tab is already selected. I'll also update the `FillPage` doc comment.

For the test, with cost "5 x 21001, 2 x 21002", I tap ingredient 21002 to sell one and assert that `UpgradeButton interactable=False`. Then I add one 21002 back through `StashController.Instance.Add` and reopen the menu on the Ingredients tab, so the existing upgrade steps still run from the same state.